The protocol's magic bytes are written as raw hex literals. The packet header 0x55 and the acknowledge codes 0xAA, 0xA0, 0xAE and 0xAF are scattered through packet building and parsing. That makes the code hard to read and easy to get wrong. The values should be named once and used everywhere.

Right now the Instruction constructors hard-code 0x55 as the first byte of every packet. The short form builds a five-byte array with a zeroed length. The long form fills in command, length and data. The sending and receiving code repeats the same 0x55 when it builds a buffer and when it scans the stream for a packet start. The acknowledge handling sends 0xAA and compares against 0x0A (as the high nibble of the command byte), 0xA0, 0xAE and 0xAF directly. If one literal drifts, the two sides stop agreeing.

I'll point every one of these at Packet.Header and an Instructions grouping of acknowledge codes instead of adding local constants per class. The named values must equal the old literals exactly, and the header byte's place at index 0 stays the same. The checksum is still taken over the built array, so its bytes must come out unchanged. The cast in GetChecksum is redundant, so I'll drop it too. A test should build an Instruction with and without data and assert it produces the same bytes and checksum as before.